When the level details window is filled a second time without being hidden in between, pressing the controller's A button starts the level twice. The Y button action also repeats. A single press should always act exactly once, however many times the window has been filled before it is hidden.

Each fill of the level details window in the LevelBoard namespace subscribes OnConfirmRequested to XBoxControllerManager.Instance.ButtonAPressed and OnButtonYPressed to ButtonYPressed. Hide is the only place that removes them. If the window is filled twice without a Hide in between, both handlers are attached twice. One A press then runs PlayLevel once per subscription, and Hide later removes only one copy, so a stale handler stays behind. I could keep a flag for whether I am already subscribed, or subscribe only once on enable. But unsubscribing right before subscribing costs two lines, needs no extra state, and C# ignores a removal when the handler was never attached. The base UI show code has the same repeated-subscription problem with ButtonBPressed and OnHide, so I apply the same remove-then-add fix there. I also drop the unused usings for Boosters and UI.Popups.

Edge cases: the first fill, where the removal finds nothing, and a fill after a Hide. Both must leave exactly one handler. A test should fill the window twice without hiding and check that one A press calls PlayLevel once and one Y press fires once. It should then call Hide and check that neither button reaches the window anymore.